GetFinalHeight in AnimatedItemList uses variables named x and y for the accumulated height and the running row width. A doc comment has to explain this, which makes the method hard to read. The locals should have names that say what they hold. Behaviour must stay exactly the same.

GetFinalHeight replays the wrap rule from Update without placing any items, so it can report the list's height before playback. It starts x at rowHeight and y at zero. For each ButtonBase in itemList, if y plus the button's Width is greater than maxWidth, it resets y and adds seperator plus rowHeight to x. It then adds the Width and seperator to y. Finally it returns x. The names suggest coordinates, so a reader expects x to be horizontal, but x is actually the height. The summary comment's second sentence exists only to explain that mismatch. Renaming the locals to height and rowWidth makes that sentence unnecessary, so I drop it and keep the rest of the summary.

This is a pure rename. The strict greater-than comparison, the reset order, and the return value all stay as they are. I am leaving the misspelled seperator field alone, because renaming it would reach beyond this method. A test would assert that the returned height is unchanged for a few layouts: an empty list, which returns rowHeight, a list that fits on a single row, and a list that wraps onto several rows.